The WPF icon and legend rendering helpers in the report export code use inconsistent and abbreviated local names. The same concept, the render target bitmap, is called `rtb` in the plus/minus icon blocks and `targetRenderBitmap` in the legend routine. The PNG encoder is called `pngImage` everywhere, which reads as if it were an image rather than an encoder. These helpers should use short, accurate, consistent names so the three near-identical render-and-encode blocks read the same and can be compared at a glance. Behaviour must not change.

The file has three blocks that do the same thing. Each lays out a WPF element: the two 18×18 icons, plus and minus, and the legend, which is sized from its ActualWidth. Each then renders it into a `RenderTargetBitmap` with `PixelFormats.Pbgra32` at 96 DPI, wraps the result in a `BitmapFrame`, adds it to a `PngBitmapEncoder`, and saves it to a stream. The logic is fine. The problem is naming only. The bitmap has two different names, `rtb` and `targetRenderBitmap`, and the encoder is called `pngImage`, which misdescribes it. That makes the blocks look more different than they are.

I'm choosing `bitmap` and `encoder` for every block. They describe what each object is and match the types. I'm not extracting a shared render-to-PNG helper yet, even though the repetition invites it. The icon blocks and the legend block size their bitmaps differently, and I want this step to be a pure rename with no risk. Factoring can come later, once the names already line up. Each icon block declares its locals inside its own braces, so reusing `bitmap` and `encoder` in both causes no clash. In the legend method they are the only locals with those names.

Nothing outside this file refers to these locals, so no other code needs to change. The same tidy-up, better local names such as `result` and `periodIdx`, is going into the neighbouring report files anyway, and this keeps the style consistent. A test, if one exists, should only confirm that the plus/minus icon streams and the legend stream still hold valid PNG data of the expected size, 18×18 for the icons. Since this is a rename, existing behaviour checks should pass unchanged.